The generated C# bindings for the Mapbox listener interfaces sit under the wrong managed namespace. Types such as IOnSourceAddedListenerInvoker are declared in Com.QuavaVo.Plugin.Delegates.Listeners and refer to event-data types under Com.QuavaVo.Extension.Observable.Eventdata. The Java types they bind, however, live in com.mapbox.maps.plugin.delegates.listeners and com.mapbox.maps.extension.observable.eventdata. Consumers expect the Com.Mapbox.Maps.* namespaces that match the Java packages. The invoker classes for the source and render listeners should live there, and they should refer to their interfaces and event data there. The JNI registration and behaviour should stay exactly as they are.

IOnSourceAddedListenerInvoker is a Java.Lang.Object that implements IOnSourceAddedListener. It is registered against "com/mapbox/maps/plugin/delegates/listeners/OnSourceAddedListener". Its marshalling members are a static cb_ delegate, a GetOnSourceAdded_..._Handler factory that caches that delegate, the n_OnSourceAdded_... native entry point, and a per-instance id_ method ID that OnSourceAdded resolves lazily. The JNI strings already say mapbox: the Register type name, the method signature "(Lcom/mapbox/maps/extension/observable/eventdata/SourceAddedEventData;)V", and the XPath comments. The managed side says QuavaVo everywhere, and so do the mangled member names, which contain "Lcom_quavavo_extension_...".

So the mismatch is purely in managed naming. The namespace should be Com.Mapbox.Maps.Plugin.Delegates.Listeners, the event-data type should be Com.Mapbox.Maps.Extension.Observable.Eventdata.SourceAddedEventData, and the mangled identifiers should be derived from the real Java package com.mapbox.maps. That turns "quavavo" into "mapbox_maps" inside the names. Nothing about the runtime contract with Java changes. The Register attribute's Java method name and signature stay as they are, GetMethodID still looks up "onSourceAdded" with the same signature, and the _members XAPeerMembers string stays as it is.

One detail I have to get right is that the third argument of the Register attribute on OnSourceAdded names the connector method. The runtime finds the handler by that string. If I rename GetOnSourceAdded_..._Handler but leave the string unchanged, registration fails only at runtime and the compiler will not catch it. The connector string and the method name must change together. The same goes for n_OnSourceAdded_..., which the cast to _JniMarshal_PPL_V refers to, and for the cb_ and id_ fields, which are private. Renaming those fields consistently is cosmetic, but it keeps them aligned with the naming the other invokers use.

I could add a using alias or a namespace-level shim so that the old Com.QuavaVo names keep compiling. That would leave two names for one type and keep the wrong names visible to consumers. A full rename matching the Java packages is cleaner. The downside is that it is a source-breaking change for anyone already referencing Com.QuavaVo.*, and that probably deserves a note for consumers.

This file cannot be done alone. IOnSourceAddedListener itself and SourceAddedEventData have to move to the new namespaces too, or the global:: references will not resolve. The sibling invokers, for OnSourceRemovedListener, OnSourceDataLoadedListener and OnRenderFrameStartedListener, get the identical treatment, along with whatever else in the binding uses Com.QuavaVo. I should search the whole project for remaining "QuavaVo" and "quavavo" occurrences, in code and in Register connector strings alike. I also still need to check whether a metadata transform or namespace mapping in the binding configuration is what produces these names. If it is, fixing that is necessary too, or the next regeneration will undo the rename.

For verification, the build catches dangling type references. The connector strings need a runtime check. A test on a device or emulator should register a managed IOnSourceAddedListener implementation with the map and trigger a source add. It should then assert that OnSourceAdded receives a non-null SourceAddedEventData of the Com.Mapbox.Maps type. The same kind of check fits the removed, data-loaded and render-frame-started listeners. A reflection test can also assert that every Register connector string names a method that exists on its declaring type, and that no public type remains under Com.QuavaVo.